The security setup wizard still tags every log call, and the licence validator call, with a hand-picked logger name. Those names are easy to get wrong and drift between classes. Logging should work without naming a logger. Separately, the wizard checks the general security licence feature but, when the check fails, reports that enhanced security is not licensed. The check should match that message.

Right now each `this.Log.Debug` call in this class, covering licence validation, `ValidateElevated2` and command-line handling, passes `Constants.Loggers.SecuritySetupWizardLogger` as a second argument. `LicenseValidator.ValidateWithMessages` takes the same constant. `CurrentUserProvider` does the same with `Constants.Loggers.SetupWizardClassLogger` on its `Logger.Trace` calls, so one area already uses two different names. I'm dropping the logger-name argument everywhere, so the message text alone goes to the injected log. The logging and validator signatures elsewhere have to accept the single-argument form. That needs a look across the project, because any call site left with the old argument would stop compiling or keep a stale category. I keep the message strings unchanged so existing log searches still match.

In `ValidateLicense`, the feature queried is `Features.Security`, yet the failure path calls `NotifyEnhancedSecurityNotLicensed`. I'm switching the query to the enhanced security feature so the check and the notification refer to the same thing. That feature value probably has to exist in the `Features` definition. In the window factory, `App` becomes ambiguous once these namespaces are tidied, so I qualify it as `NormeRex.Desktop.Security.SetupWizard.App`. A test should pin down that `ValidateLicense` asks for the enhanced security feature and sends the matching notification when it is missing. It should also check that debug messages are still logged with their existing text.